In the contact-writing code, the local variables that hold the email address collection and the IM address collection are called `dic` and `imDic`. The names only say that each value is a dictionary, not what it holds. That makes the blocks that write Email1Address through Email3Address and IMAddress through IMAddress3 harder to read than they should be. The same vague naming turns up elsewhere in the library. The wanted outcome is clearer, intention-revealing local names, with exactly the same output written to the XML.

Right now the method reads `EmailAddresses` into a local named `dic`. It probes that local with `TryGetValue` for `EmailAddressKey.EmailAddress1`, `EmailAddress2` and `EmailAddress3`, and writes each hit through `AddElementWithDefaultPrefix` after resolving it with `ResolveAddress`. It does the same with `ImAddress` under the name `imDic`, writing the `Contacts2` IMAddress elements. The logic is fine. The trouble is that "dic" names the container type rather than its role, so a reader has to look back to see which collection is in play.

I'll rename `dic` to `emailAddresses` and `imDic` to `imAddresses`. Both renames stay local to this method, and I'll update every `TryGetValue` call. I'll leave the out-variables `email` and `imText` alone, because they already say what they hold. I could instead drop the locals and call the properties directly. But that would read `EmailAddresses` and `ImAddress` up to three times each. I'd rather not assume what those getters cost, so I'll keep one read into a well-named local. The property name `ImAddress` is singular even though it returns a collection. Renaming it is a wider API change, so I'll leave it, which is also why the local carries the plural.

The same cleanup belongs in a few other places. In the versit line loop, `parseLine` becomes `parsedLine`. In the distribution-list member handling, `objArray` becomes `memberEntryIds`. In the time-zone lookup, `ret` becomes `availability`. None of these should change behaviour, so the existing tests should keep passing. The key thing to pin down is that the contact XML still has the same Email1–3 and IMAddress, IMAddress2 and IMAddress3 elements for a contact that has all keys filled in, and also for one with gaps.